In the work-result modification view, column positions in the result list can point to the wrong column or to none at all when some content fields are configured as not shown. This happens because the mapping counts hidden fields. When that happens, saving or recalculating can read the wrong cells, or crash when it indexes a subitem that does not exist. The column lookup needs to match the columns actually displayed. Save and recalculate should refuse to run, with an error message, when a required column is missing, rather than crashing or silently using wrong data.

The view builds its list columns from m_stUseContent. The routine that records colUserID, colWorkDate, colModify, colWorkIn and colWorkOut walks every content entry, and its comment says idx counts only visible columns. Today, though, the loop does not skip entries whose fOutput is 0. Those entries can still match a nDefIndex, so a hidden field can have its position recorded as a column even though no ListView column exists for it. The column variables are also never reset before the scan. A field that was visible in an earlier configuration keeps its old index after it is hidden. Both faults lead to reads of the wrong SubItems, or to index errors, in the save and recalculate handlers.

The fix is to reset all five column indices to -1 at the start of the scan and to skip entries with fOutput == 0. That makes the stated invariant true. -1 then clearly means "this column is not displayed". I prefer this to catching exceptions in the handlers, because the stale-index case would not throw and would just use the wrong data.

With -1 now possible, the consumers have to handle it. The save path needs user ID and work date, so it shows MODWORKRESULT_SAVE_ERROR and returns before touching any rows when either is missing. Recalculation also needs work-in and work-out, so it shows COMMON_PROC_ERROR and returns when any of the four is missing. colModify is only a status column. I don't want its absence to block processing, so the places that write MODWORKRESULT_NO_USER or MODWORKRESULT_PROC_ERROR into it become conditional. The row BackColor in the no-user case and result = false still apply either way. Any other use of colModify, or of these indices elsewhere in the file, still needs a look to confirm it is guarded too.

Tests should check several cases. With a hidden field placed before a visible one, the visible column's recorded index must equal its real ListView position. Hiding user ID or work date must make save show the error and leave the rows unchanged. Hiding work-in or work-out must make recalculation stop with the error. Hiding only the modify column must still let processing run and mark rows with unknown users by their background colour.